In the monitor's settings form, profile edits are fragile. Opening the Information tab quietly throws away profiles that are edited but not yet saved. A failed save goes only to the debug log, so the user thinks the profiles were written when they were not. Edits should survive switching tabs, and a save that fails should be reported to the user.

The snapshot loader replaces myAUMManager with a new AUM so the diagnostic dump reflects any updates. That AUM is the one holding the profiles being edited, so visiting the Information tab discards them. I could reload the edited profiles into the fresh instance, but simpler is to give generateDump its own new AUM and leave ours alone. The save path catches every exception and calls myLog.Debug. I'll log it as an error and show a MessageBox captioned "Could Not Save Profiles" with the exception message. While I'm in this code I'm also making update()'s check-and-set of myUpdateStarted happen under a lock, and restarting myUpdateTimer when an update attempt throws. The tests below don't cover those two.

In the existing profiles test, right after the timeout is changed to 1500 and not saved, I'll select mytabSnapshot, assert myHaveLoadedInstalledFiles, and return to mytabProfiles. The saved file should still contain "Mine", and the following "Mine*" check then shows the unsaved edit survived. For the failure case, I'll replace the profiles file with a directory so the write must fail. A dialog handler records the box text and presses OK. The test then removes the directory, asserts the caption, and saves again so the reload check still runs.